In the Android startup code, the local variable named `statusBarHeight` actually holds the resource identifier returned by `GetIdentifier`, not a height in pixels. That misleads readers into thinking a height is being compared or subtracted. Rename it so the code reads correctly, with behaviour unchanged.

The startup code asks `Resources.GetIdentifier` for "status_bar_height" in the "dimen" / "android" namespace. It checks that the result is greater than zero and then passes it to `GetDimensionPixelSize` to get the pixel value it subtracts from `DeviceSize.ScreenHeight`. The variable holding the identifier is called `statusBarHeight`. So at a glance `statusBarHeight > 0` looks like a check on a real height, and `GetDimensionPixelSize(statusBarHeight)` looks like it turns a height into pixels. The comment above already says that 0 means the resource is unknown, which confirms the value is an ID.

I'm naming it `statusBarHeightId` rather than inlining the lookup into the condition. It is used twice, and a named ID keeps the zero-check readable. I'm only renaming, and the logic stays exactly the same: a zero ID still leaves the height uncorrected. The variable is local, so nothing else needs to change and there is no new behaviour to test. A build and a quick launch to check that the screen height is unchanged is enough.